In the sponsor results report, an attendee who has no partner recorded does not get a proper name in the attendees list. The name should read simply "Last, First" for them, while attendees with partners keep showing both, so sponsors see everyone correctly.

GetAttendeesSponsorResults fills a FullNames column in tables such as AttendeesOfSponsorLevel2. For paddle 101, whose partner is known, it gives "Smith, Anna & Smith". I still need to check how the column is built for an attendee whose PartnerLastName is NULL. It is probably a single expression that always appends the partner part. With a NULL partner, that likely either turns the whole value into NULL or leaves a dangling " & ". I want the partner part to appear only when there is a partner, and the rest of the expression to stay as it is. An empty-string partner should probably be treated the same as NULL.

The test starts from the sample event and sets PartnerLastName to NULL for paddle 102. It then runs the report and reads the AttendeesOfSponsorLevel2 rows with PaddleNumber below 103, ordered by paddle. It expects "Smith, Anna & Smith" followed by "Jones, Ben", so the paired format for partnered attendees is pinned down too. The report must still succeed, and its failure reason is shown if it does not.